The runner AI's knowledge tracking goes wrong when cards swap places or move to a slot it has to work out itself. If an upgrade in a central server swaps with a card in a remote, the AI can file each card under the wrong part of the server and forget what it knew about them. Moving the top card of R&D to the bottom can also leave the bottom slot without a proper probability spread. Both cards in a swap should stay known in their new places, and a card moved within R&D should land in R&D's real last slot.

In the swap handler, each destination restriction is meant to come from the card that ends up there, as the comment says. The code does the opposite. destinationRestrictionA is built from cardB's type and destinationRestrictionB from cardA's. On top of that, destinationZoneA is looked up with restriction B and destinationZoneB with restriction A. For most root cards the restriction probably comes out the same either way, so this stays hidden. It shows when one card is an upgrade in a central server, because that is the only case where the upgrade is kept apart from other root cards. I will build each restriction from the card that moves into the slot and use it for that card's own zone.

Unknown destination indices cause the second problem. When a swap passes -1, the code sets the destination to destinationZone.Data.Count, which is one slot past the end. A swap does not change any zone's size, so that slot does not exist. The right slot is the one the other card is leaving: sourceIndexB for A and sourceIndexA for B. I have to take these after the source indices have been resolved through GetIndexOfFirstCertain, not from the raw values passed in. The move handler has a related bug. A move to -1 inside a single zone, like R&D top to bottom, also points at Count. That zone keeps its size too, so the last slot is Count - 1. A move between two different zones still appends at Count, which is correct there.

The test should set up an upgrade in HQ and a card in a remote, both rezzed. It should swap them once with explicit indices and once with -1, and check that both cards are still known. It should also move R&D's top card to -1 within R&D and check that the possible cards for the last card sum to 1 within tolerance.